The gauge section of the properties form (FrmProperties) probably no longer builds cleanly. Its references to the gauge type and gauge orientation enumerations no longer resolve reliably, or may bind to the wrong type, now that those enumerations are reached through VallaLin.CtrlWinClass, as the display window and calibration loader code do. Choosing Bar or Needle, or Horizontal or Vertical, in the gauge grid must still set the current window's gauge type and orientation. The orientation row must still be visible only for the Needle type.

The form reads the selected text of the first grid row's combo cell. It compares that text with combo items 0 and 1 and sets tipo to Bar or Needle. It shows row 1 only when tipo is Needle, and it writes tipo to DisplayWindowManager.CurrentWindow.GaugeType when the value differs. The orientation row works the same way: it maps items 0 and 1 to Horizontal and Vertical in Oinit and pushes a changed value to GaugeOrientation. All of these lines name GaugeTypeEnum and GaugeOrientationEnum without qualification. The related code now spells them as VallaLin.CtrlWinClass.GaugeTypeEnum and VallaLin.CtrlWinClass.GaugeOrientationEnum, so the bare names here probably resolve to nothing, or to some other enum with the same name.

I will qualify each reference in full rather than add a file-level Imports alias. This matches how DisplayWindow and CalibrationWindowLoader write these names. It also avoids pulling other nested names from CtrlWinClass into scope, which could create new ambiguities. The logic stays as it is: the order of items 0 and 1, the visibility rule, and the guard that assigns only on change.

A few things still need checking. I need to confirm that tipo and Oinit are declared with the qualified enum types. Otherwise, comparing them against CurrentWindow.GaugeType could silently convert through Integer. I also need to confirm that the nested GaugeTypeEnum really has Bar and Needle members, since DisplayWindow uses LinearGauge and CircularGauge on the same type. Finally, any other unqualified uses in this form should be found. A test should select each combo item and assert the resulting GaugeType and GaugeOrientation, and that row 1 is visible only for Needle.